The worker-record mapping code carries needless noise that makes it harder to read and review. A nullable enum assignment uses an explicit cast on `null` in a conditional. Two locals, the salary-concept variation lookup and the contract duration in days, are declared with a throwaway initial value and then assigned on the next line. Sibling code in the same service has the same kind of clutter. I want these spots written in their direct form with exactly the same behaviour, so the real logic stands out.

In the payment-form mapping, `datosFormasPago.FormaDePago` gets `null as FormaPagoTrabajador?` when `formasPagoType.FormaPago != 0`, and `FormaPagoTrabajador.Transferencia` otherwise. The cast exists only to give the conditional a type. Since the target is a nullable enum, a target-typed conditional can infer that, so I can write plain `null`. That only compiles with a C# language version that supports target-typed conditionals. I still need to check the project's configured version before relying on it. If the version is older, the cast has to stay.

The other two spots declare a local with a placeholder and overwrite it immediately. `variacion` starts as `null` and is then set to the result of the `FirstOrDefault` over `ficha.Variaciones` filtered by year, month of `FechaAlta` and concept code. `duracionEnDias` starts at 0 and is then set to the `TotalDays` result between the start of `FechaAlta` and the end of `FechaBaja`. In both cases I fold the declaration into the assignment. `variacion` must stay a mutable local, because the following `if (variacion == null)` block reassigns it from `TrabajadorFactory.CreateVariacionConceptoSalarial`. Declaring it at the point of the lookup is fine for that.

Nothing about behaviour should move. The `!= 0` check, the transfer-only mapping, the reuse-or-create logic for variations and the 7-day threshold on condition "05" all stay exactly as they are. I am deliberately not touching the logic those comments describe, only the syntax around it. The same kind of tidy-up is happening elsewhere in the service. There, an argument-less `string.Format` becomes a plain literal, and the `GetRespuesta...Test` helpers drop a redundant cast on the already-generic `GetRespuestaNetContrata<T>` result. A merged declaration of `diasVacacionesNoDisfrutadas` also goes in there. Keeping this file consistent with those edits is the point.

Because this is purely cosmetic, the main check is that the project builds and that existing behaviour holds. A test should pin down three things. A `FormaPago` of 0 yields `Transferencia`, and any other value yields null. A second save with a matching year, month and concept reuses the existing variation instead of adding another. A contract from `FechaAlta` to `FechaBaja` just under and just over the 7-day limit switches condition "05" the same way as before.